The army test suite covers only the camps' Train and TrainTroops windows. The hospital, the city wall, their heal and train windows, the troop and trap detail popups and the watchtower have no tests. A regression in how they read the served city would go unnoticed: wounded counts, trap places, heal and build times, resource needs, and the requests they send. The suite should pin these windows against the served fixture. The served barracks now sits at position 21, not 41, and the header comment and the Train test should say so.

Today the test helper Node walks a slash-separated path by looking only at direct children at each step. Text then returns the UILabel text of the node it reaches. That suits the Train windows, whose labels sit directly under named parents. The windows I want to cover next nest their widgets more deeply. Examples are the hospital's "progress_bar/Label", "0#troop_list_item/item_own_lb" inside a list root, and "short_input/num_lb". Writing every intermediate node would tie the tests to layout details that don't matter. So Node should find each name among all descendants of the previous node. It should prefer a direct child and otherwise search depth-first, in a helper I'll call Below. Splitting with RemoveEmptyEntries means an empty path returns the window itself. I use that in the city wall test to read each "desc" node found by a Descendants walk.

Several of these values live in inputs, not labels, for example the heal count and "train_defense_input". I want Text to read them the way the game's UITransform.text probably does: a UIInput's value first, otherwise the label's text. Checking the input first matters. An input likely carries a label too, and that label could show placeholder text instead of the value.

A depth-first search could match the wrong node when a name repeats, for example "item_own_lb" under every list item. That is why the tests anchor on the indexed item names such as "0#troop_list_item" or "1#heal_list_root_item" before the leaf. Searching direct children first also keeps existing paths resolving exactly as before. Where I really want every match, as with the wall's "desc" places, I enumerate descendants and check membership instead of relying on order.

The served fixture moved the barracks to position 21. The header comment and the Train test's building_pos must change from 41 to 21, or the Train test opens the wrong building.

For the new tests, the hospital list should contain only the wounded items. With swordsmen at index 0 and riders at 2, that is "0#troop_list_item" and "2#troop_list_item", and the progress bar reads "42/2,000". HospitalHeal should default to all 30 wounded at 6 s each over the +25% infantry speed, which is 00:02:24. It must send no troop_heal for 31. For 20 it must send key0 "0", key1 "20" and key2 "96". Citywall shows the logs' "10/500" and the wounded "6/300". CitywallTrain defaults to 200 and sends fort_train for 100 as 910 seconds at the +10% wall speed, plus 100 lord exp. CitywallHeal shows 6, 00:00:22 and "Need: 120". With 0 it raises the error window and sends no dead_fort_heal. With 6 it sends key1 "6" and key2 "22". A theory covers the four detail popups' owned and wounded lines. The watchtower shows zero incoming and zero reinforcements.

Cleanup must close every window a test can leave open, in reverse order of opening. HospitalHeal may also leave Resource or Hospital windows, so both get closed. The error window is closed inline right after its message is checked, so the next broadcast isn't blocked.